Asset IDs come from the current time, so assets that get their ID within the same clock tick, for example during a batch creation, can end up with the same ID. Each asset needs an ID that is unique, and the scheme must stay time-based.

Today the Id getter on THAsset sets _id from DateTime.Now.ToBinary() the first time it is read while _id is 0. DateTime.Now has limited resolution, so two reads close together can return the same value, and two assets then share an ID. The system clock can also step backwards, which can produce a value that was already issued. I want to keep time-based IDs, because the existing comment and probably other code depend on them, and make them strictly increasing within one session. A static _lastIssuedId, starting at long.MinValue, holds the last value handed out. If the new time value is less than or equal to it, I issue _lastIssuedId + 1 instead.

This is cheaper than switching to a GUID and leaves both the field type and the serialized _idAsString as they are. The guarantee only holds within one domain lifetime. After a domain reload the static resets, so IDs are unique in-process but not across reloads. The getter is not thread-safe, which is probably fine since Unity asset access is mostly main-thread, but that still needs a look. A test should read Id on many fresh instances in a tight loop and assert that every value is distinct and that the values increase.